The SEARCH_TYPES and ACCT_TYPES enum members are named inconsistently across the reports. The same concept appears under several spellings, such as E_REAL_ESTATE, REAL_ESTATE, RE, REI and SEARCH_TYPE_REAL_ESTATE. Every report should refer to real estate, personal property and combined searches by one consistent set of names, so the code is readable and builds against the unified enum.

In this distribution report, the subtitle and page footer title are chosen by casting dist.searchType to MelriRia.SEARCH_TYPES and comparing it against E_REAL_ESTATE and E_PERSONAL_PROPERTY. Other reports spell the same values differently: SEARCH_TYPE_PERSONAL_PROPERTY, RPP, REI, RE, PERS_PROP, PERSONAL_PROPERTY. The enums are being collapsed to REAL, PP and REALPP, and ACCT_STATUS also gets PAID and UNPAID, so every reference has to move to the new names or the project won't compile. Here that means swapping E_REAL_ESTATE for REAL and E_PERSONAL_PROPERTY for PP. The texts stay as they are, including the taxyear-only subtitle for real estate and the comment's fallthrough for other types.

I'm renaming rather than adding aliases. Keeping old names as duplicate enum values would preserve the confusion this cleanup is meant to remove. I probably still need to check that the numeric values behind the new members match what dist.searchType stores, because the cast depends on them. Further usages in files I haven't touched still need a look too.

A test should pin down three outcomes: a real estate distribution gets the "{taxyear} Surtax Distribution Report" subtitle with "Real Estate", a personal property one gets the consolidated subtitle with "Personal Property", and any other type keeps the designer subtitle and an empty page footer title.